The sword pool dungeon window refers to its activity and its window by bare numbers. The activity id 56 is repeated across registration, enter-count lookups and the count-update filter, and the window id 139 sits in the opener. A comment even warns that changing 56 means changing it everywhere in the class. Readers can't tell what these numbers stand for, and one missed copy would silently break the entry counter. The window should refer to the sword pool activity and its own window by name, consistent with the other activity and window code, without changing behaviour.

Right now FeteSwordUI registers OpenFeteSwordUI with ActivityUIOpener under activity 56. It opens window 139 through WindowControl.ShowWindowWithCheckCoExist with all three flags true. When a mode is selected, it reads MainPlayer.Instance.GetActEnterCount(56), pushes that into ActiveCountUpdate, and ActiveCountUpdate ignores any id other than 56 before fetching the ActivityReference for 56. Every one of those 56s has to match, and the comment in Initialize admits that fragility. The problem isn't a bug today. It's that the coupling lives in scattered literals.

The codebase already has named ids for both kinds of number: ACTIVITY_DATA_ID for activities and WindowControl.Win_ID for windows. Neighbouring screens such as ConsumeIngotUI, SinglePayUI and FeteSwordRewardUI are being moved to them as well. So I'll use (int)ACTIVITY_DATA_ID.ADI_SWORD_POOL and (int)WindowControl.Win_ID.FeteSwordUI, with casts at each call site because the APIs take int. A private const int in the class would also remove the repetition, but it would duplicate a definition that already exists and drift from what the other windows do. The class summary and the Initialize comment should describe "the sword pool activity" rather than the number. The warning about changing it everywhere becomes mostly moot once a single enum member is used.

The main risk is a mismatch. ADI_SWORD_POOL must equal 56 and Win_ID.FeteSwordUI must equal 139, or registration, count filtering and window opening would all quietly break. I still need to check those enum values. A check should pin both equalities. It should also confirm that opening the activity still shows the window with the same flags (true, true, true), and that an enter-count event for the sword pool still updates the remaining-entries label while events for other ids are still ignored.